The solvent-name and memo getters in this record class keep the position of the first null character in a local called `num`. The name says nothing about what it holds. It should say it is the null's index, so the string-trimming logic reads plainly, with behaviour left exactly as it is.

Both getters decode a fixed-width UTF-16 field with Encoding.Unicode. The solvent field is 122 bytes at offset 8 and the memo field is 202 bytes at offset 130. Each one finds the first '\0' with IndexOf, truncates with Remove when the index is at least 0, and otherwise keeps the whole string. The problem is only the name `num`, which reads like a count. It appears in both getters, and similar `num` locals in nearby driver code are probably worth the same treatment, such as the error count and the spectrum count. I am renaming it to `nullIndex` in both getters rather than pulling the trimming into a shared helper, so that nothing moves.

Edge cases are unchanged. A null at index 0 still gives an empty string, and no null still keeps all 61 or 101 characters. Tests should pin all three cases for both fields: truncation at an interior null, the empty result, and the full-length result.